The S-Gen model's segment sort should run the same orienting and chaining logic that S-Gen and SReport use, not a separate entry point. Then a fix to the sort reaches all three callers and the model's segments come out ordered the same way.

Today the model's sort collects junction and bend nodes. It then calls SReport.Segments_SEGM_SORT2, passing the model's segment, coordinate and bend tables, the distinct restraint nodes from REF_REST_TBLs, and Segment_Reverse_M. Meanwhile the sort that actually orients segments and chains them through shared nodes lives as a private instance method in S-Gen. That method reads S-Gen's own PCF tables and derives its restraint nodes from CII_REST_TBLs internally. Probably the two paths have drifted apart. I am moving that method into SReport as a public static that takes the tables, the restraint-node list and a reverse action. S-Gen, SReport and the model then all share one body, and each owner reverses segments in its own tables. Passing the reverse action as a delegate is what lets the method work on tables it does not own.

Here I only switch the call to the shared sort. I also drop the header comment, which names the old method. Inside the sort, the junction/bend/restraint node set now reads from the passed restNodes, which every caller already makes distinct. Whether anything else still calls Segments_SEGM_SORT2 needs a look. A test should check that model tables sort into the same runs and header types as S-Gen on equivalent data. It should also check that a type 2 segment passing through a restraint node anywhere other than its start is promoted to type 1, and that reversals land in the model's tables.